When a new state is requested while the transition screen is still animating out from the title screen, the game does jump to the new state, but the transition's intro animation doesn't play again first. The requested state should still be reached, and only after the intro plays, so the change looks like a normal transition.

Today the test starts a transition, lets it begin going out on TITLE_SCREEN, then calls StartState(PLAYING, true) and simply waits 90 frames before checking that the state is PLAYING and the transition page is gone. That only checks where things end up. It would still pass if the pending request skipped the intro or cut the out animation short. The behaviour I want is that a request arriving mid-out restarts the transition from its intro, so the state switch stays hidden behind the screen. The handling of a request during the out phase needs a look in the transition and game manager code, and probably has to replay the intro rather than apply the state straight away.

The test should pin down the middle of the sequence. After 14 frames the state is still TITLE_SCREEN and the transition's animator is in "LlamaTransition_In". After another 76 frames, 90 in total, the state is PLAYING, the transition page is inactive and no errors are logged. I keep the same 90-frame total so the end conditions still hold alongside the new intermediate check.